The PowerShell module's provider code still uses the old Lorverio product name in its namespaces, root-detection logic and identifiers. The product is now Adaxes, so the provider namespace, the root it recognises and the names for the service part of a path should all use Adaxes. This keeps the module consistent with the renamed libraries it depends on.

Right now the canonical path parser lives in Daldalio.Lorverio.PowerShellModule.Provider and imports Daldalio.Lorverio.Ldap and the Core namespace. It tokenises a path by checking each segment against LorverioRoot and ActiveDirectoryRoot without regard to case. A match on the first produces a RootPathToken with ProviderRoot.Lorverio. When building the result, only that root gives a ProviderPath that carries the simple container name. Any other root gives just the server and container DN. The DN parser and PathTokenCollection.DeterminePathParts branch on the same enum value. Since the referenced libraries are being renamed to Adaxes, these usings and names no longer match.

I'll rename things consistently rather than aliasing old namespaces, so nothing keeps a half-renamed surface. In this file that means the namespace, the usings, the comparison against AdaxesRoot, and both uses of ProviderRoot.Adaxes. The constant and enum are defined elsewhere and must be renamed in step. What AdaxesRoot actually holds as a string, the user-facing root name, still needs a look. The lorverioService parameters and fields become adaxesService, and the search-aware item's property becomes AdaxesService. A few comments still say Lorverio and are probably worth updating too. Tests should pin down that the root segment is still matched without regard to case. They should also confirm that only that root yields a three-part ProviderPath with the service name.